The marketplace view fails to find the player's marketplace tile object item. It looks the item up during registration, before the player's progress has been loaded. That lookup needs to happen once the player's items exist, so the offers and the related state work correctly.

Right now OnRegister fetches marketPlaceTileObjectItem through ViewProxy.ModelProxy.c().C(MarketPlaceTileObjectDefinitionId), along with the static definitions. OnRegister runs before the progress load, so the item probably isn't there yet. The field ends up null or stale. Code that depends on it, probably the offer creation, then works from the wrong data. The definitions for Inherences and Resources are static, so reading them in OnRegister is fine. Only the player-owned item needs to move.

The start path already registers the update callback and then calls CreateMarketPlaceOffers and AddOfferHolders. I'll do the lookup just before those calls, after updateCallbackRegistered is set, so the item is present before any offer code uses it. I'm not adding a lazy getter. One fetch at start keeps it simple.

Other uses of the field that might run before start still need a look, because it can be null there now. A test should check that the item resolves after the progress load and that the offers see it.